Some code that queries system information through WMI and the registry does not release everything it opens. The result collection from the computer-system query and the registry key read for the installation type are never disposed. Those native handles should be freed promptly, including when the query throws.

Right now the code in the namespace SSU creates a ManagementObjectSearcher inside a try block and disposes it in the finally block, so the searcher is released even when the query fails. The foreach, though, iterates directly over mojs.Get(). The ManagementObjectCollection that Get returns is IDisposable and wraps COM objects of its own, and nothing releases it. CollectOSType has a similar gap: it opens the CurrentVersion subkey under HKLM, reads InstallationType and returns, leaving the RegistryKey undisposed until finalization.

To fix this I'll hold the collection in a nullable local declared next to mojs and assign it before the loop. The finally block then disposes results before mojs, using null-conditional calls, because either object may never have been created if the query throws early. I'm keeping the existing try/finally rather than switching to nested using statements, so the exception still propagates out of the constructor the way the comment says. In CollectOSType, the key can be null, so key?.Dispose() has to run after the value has been read. A test could check that the constructor and CollectOSType still return the same results and still rethrow query failures.